The rate table code-behind reports failures with bare numeric result codes such as 0, 4, 5, written sometimes in hex (0x4, 0x5) and sometimes in decimal. Nothing at the call site says what a code means, so a reader has to guess that 5 means "control not found" or 0 means "null component". Sibling files in the same namespace are being cleaned up the same way. I want every failure result in this file to use the shared named result codes, with the code values, severities and message texts unchanged, so that callers and logs see exactly what they see today.

Right now every failure path in this file builds a Result with a literal integer as its code. A missing control found by FindControl-style lookups gets 0x5 or 5. A failed session read, resource file read, page swap or exception while loading the UOM list gets 0x4 or 4. A null RateTableDetail component gets 0. The same meaning is written two ways, hex in some methods and decimal in others. That does not change behaviour, but it makes the file hard to scan and easy to get wrong when a new error path is added.

The other files in this namespace are moving to named codes from ResultCodesApplet: NULLComponent where they used 0, FAILEDLoad where they used 2, FAILEDOperation where they used 4, and NOTFOUNDControl where they used 5. I want this file to follow the same mapping so the whole RateTable area reads consistently. The mapping here is mechanical. In ShowHideQuantityRateSteps, the missing step controls and the group-area checks in the two DisablePageControls paths become NOTFOUNDControl. The null-control-value case in GetFormControlValue also becomes NOTFOUNDControl, because it already used 5. The failed session read, the unreadable resource file in SetSteppedRatesHeadings, the exception handler in LoadUOMList and the failed page load in SwapRateTableDetailEffectiveDatePage become FAILEDOperation. Every "Unable to retrieve RateTableDetail component" branch, including the one in SetOverageBasedOnProrate, becomes NULLComponent.

I could also normalise the literals to one base, or add local constants at the top of the class. A per-file constant set would just copy what the shared codes already provide and could drift from them. Using the shared names keeps one source of truth. It also matches what the neighbouring files now do.

The main risk is changing a value by accident. Whatever consumes Result codes may compare against the numbers 0, 4 and 5, and I don't know every consumer, so I need the named members to resolve to exactly those values. I still need to confirm that in ResultCodesApplet's definition. I also need to check that the Result constructor accepts that type directly. If the codes are an enum and the constructor takes an int, the call sites would need a cast or an overload, and I'd rather confirm the existing signature than guess. Severity stays FatalError everywhere in this file. Message strings stay exactly as they are, and so does the surrounding control flow. For example, ShowHideQuantityRateSteps keeps the step visibility it already set, and the prorate path still sets showCycleControlsBasedOnParent to false when the detail is missing.

Nothing outside this file should need editing for it to compile, provided the shared codes are already visible in the Welririx.Resources.RateTable namespace or imported. I should also search this file for any remaining bare code literal in a Result constructor, so none is missed and the file isn't left half converted.

A test should pin down the numeric values. For a representative path in each category, it should force the failure and assert the code: a missing group area in DisablePageControls gives 5, a missing RateTableDetail in SetProrateByControls gives 0, and an exception in LoadUOMList gives 4. It should also assert that severity and message text are unchanged. A simple check that each named member equals its old literal would catch any drift in the shared definition itself.